The print-line forms for the intangible and fixed asset statement are hard to read. Every time a form's Write method places a value, it casts the record's data to an object array before picking a slot. Every time its Read method stores the free-text column, it wraps TextRead in a string cast. That noise hides the column layout, which is the part that matters when checking where each amount goes. I want the forms to index record data directly and drop the extra casts. Every field must still land in the same row and column, and read back into the same variables, as it does now.

Today this form's Write method draws two rows. Row 0 has the "W" marker at column 47, then four right-aligned 15-wide amounts at columns 49, 65, 81 and 97, and a 100-wide text field at 113. Row 1 has the "U" marker and skips column 65, so data slots 5 to 8 go to columns 49, 81, 97 and 113. Each value is fetched as (string)((object[])record.Data)[i]. Read mirrors the layout. It puts the amounts into the S_Kwota_String properties of the v_OG_WNP_* variables, with net value taken from row 1 at column 49. It passes the two text columns through Language.ValStr with Formatv_linijka_3 and Formatv_linijka_4. Those calls currently wrap TextRead in a (string) cast.

The noise comes from record.Data being typed loosely, so every access has to cast it to an object array first. The cast around TextRead is probably redundant because TextRead likely already returns a string; I still need to confirm its return type. The change only makes sense once the record's Data member is declared as an indexable array type. That declaration, and the code that fills Data, live outside this form and probably change along with it. The sibling forms in this namespace use the same pattern: the eight-slot wide layout and the other two-row layouts for v_linijka_1/2 and v_linijka_5/6. They need the same treatment, or they stop compiling, or at least stay inconsistent.

I keep the (string) cast on each element. Indexing an object array still yields object, and TextField wants a string. I considered a small helper per form that pulls slot i as a string. Once the outer cast is gone the call sites are short enough, and a helper would add something new to every form for little gain. I also leave the alignment arguments, widths and the existing comments about the missing column-65 field alone, since the layout must not move.

On edge cases, a null element still casts to a null string exactly as before. A Data array shorter than nine entries still fails with an index error at the same slot. What changes is where a wrongly typed Data surfaces. Today it is an InvalidCastException at run time on the first access. Once the member is properly typed, it becomes a compile-time error in whichever producer assigns it. That is better, but I should check every place that assigns Data to make sure none relies on passing something other than an array.

A test should pin the layout down. Write a record with nine distinct strings and check that slots 0 to 4 land at columns 49, 65, 81, 97 and 113 on row 0. Check that slots 5 to 8 land at 49, 81, 97 and 113 on row 1, and that row 1 has nothing at 65. Then read the form back and check that v_OG_WNP_Netto comes from row 1, column 49. Check also that v_linijka_3 and v_linijka_4 equal Language.ValStr of the text with their respective formats. The same round trip is worth running for the sibling forms.